After the registration screen closes and the game runs full-screen, keypad presses such as Enter do not reach the game. The registration controls, though moved out of sight, still take focus and keys. Keypad input should drive the board once play starts.

SetFormFull leaves registration by moving txtCode, btnRegister and btnCancel off the visible area rather than removing them, and clears registerit so OnPaint takes over painting. The form is then maximized. But those controls stay enabled, so one of them, probably btnCancel, keeps focus. Enter and the other keypad keys go to that button, not to the form's OnKeyDown, and the key marker never acts.

I want to keep the existing approach of moving the controls instead of removing them. So I disable all three in SetFormFull and then call this.Focus() so the form itself takes the keyboard. Disabled controls cannot take focus, which keeps the form from handing focus back to a hidden button. If anything later shows registration again, those controls will have to be enabled again, and that path probably still needs a look. A test should enter play, check that btnCancel can no longer take focus, and confirm that Enter through OnKeyDown changes KeysActive as expected.